In step 7 of the setup wizard, typing a project folder that cannot be created (bad drive or characters, a path under an existing file, no access) throws out of the Continue handler. The wizard should say so in its status line, stay on the step and not save the folder.

Right now the step-7 Continue handler trims the folder text, returns on a blank entry, calls Directory.CreateDirectory, stores the trimmed text in _state.ProjectFolder, saves the state and moves to step 8. Nothing guards CreateDirectory, so an invalid or unreachable path raises an exception out of the click handler instead of letting the user fix the text. I'll wrap only that call and catch the types it can plausibly throw: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. I won't catch everything, because a blanket catch would hide real bugs. On failure I'll put "Não foi possível criar a pasta: " plus the exception message in _status and return before the state is assigned or saved. That way nothing half-done is persisted and the step doesn't advance.

The test should use a path that fails on any machine: a folder under an existing file, which makes CreateDirectory throw IOException. It should check that the message appears on the page, that the same folder TextBox is still the only one shown (so we're still on step 7), and that ProjectFolder in the saved JSON is still null. After that, the existing valid-folder case should still go through.